This is a readability cleanup in the connector code, with no change in behaviour intended. A few names mislead or are misspelled. The array of characters that forces a programId to be wrapped in quotes is called "invalid," though those characters are allowed and are only quoted. The language-code parameter of ThrowRfcException is spelled "languange." The error-group dispatch builds each exception in a block-scoped local and then throws it, which adds bulk and hides a plain mapping. The goal is clearer names and a compact mapping from error group to exception. Callers must see the same quoting and the same exceptions.

Today the connection-string builder declares a char array holding space, comma and double quote and calls it invalidChars. It then tests programId.IndexOfAny on that array. On a match it uses the format -a"{0}" -g{1} -x{2}, and otherwise it uses the same format without quotes. The comment above that test already says these characters cause quoting, so the name contradicts it. I'll rename the array quotedChars. Its contents, the comparison against -1 and both format strings stay exactly as they are.

ThrowRfcException takes a parameter named languangeCode, which is a typo. It passes that value to rfcerrInfo.GetErrorMessage, logs the message through NCoTrace.WriteError, and then switches on rfcerrInfo.group. Each case opens a block, assigns a new exception to a local e and throws it. I'll rename the parameter to languageCode. Since it is only a parameter name on an internal static method, positional callers are unaffected. Named-argument callers would break, so that is worth a quick search. I'll also collapse each case to a direct throw new. The types are unchanged: RfcLogonException for logon failure, RfcCommunicationException for communication, RfcSystemException for system failure, and RfcAbapException for ABAP exceptions, each built from key and message. The default case stays RfcException with group, key and message. Every case still throws, so the switch needs no break and control never leaves the method normally, as its summary says. The stack trace is captured at the throw in both forms, so nothing visible changes.

I'm not moving the dispatch into a lookup table or factory. Five explicit throw statements are easy to read, and each exception type has its own constructor shape, with the base type also taking the group. The same sweep applies elsewhere. Another file has a local named found that really means the name contains a space, so it becomes hasSpace. Two spots there build an RfcException into a local just to throw it, and those become direct throws. Two server-removal paths cast to IComponent for no reason, and those casts go.

A test should fix the quoting rule. A programId containing a space, comma or quote is wrapped in quotes, and a plain one is not. Another test should feed each RFC_ERROR_GROUP into ThrowRfcException and check the exact exception type thrown, with key and message carried through, and that an unknown group still yields the base RfcException.